The comparison and helper routines in this data-model utility class are hard to read. Every comparer keeps its running result in a variable called `num`, the space-stripping helper builds its output in one called `text`, and the bus-connector pin check tests the object kind against a bare number 53 cast to `TWorkspaceObjectId`. None of these says what it means, so it takes effort to see what the code does when reviewing or changing it. Make these routines self-describing without changing any sorting order, tie-breaking or return value. The sibling comparer class is being tidied the same way.

The pin, sheet-symbol and implementation comparers here all follow one pattern. They cast both arguments, start a result at zero, and if both are non-null they compare keys in priority order, moving to the next key only while the result is still zero. For pins the order is ID, PinNumber, PinPackageLength, PinName, a hash of OwnerNetLogical, and PropagationDelay through BasicUtils.CompareDelays. Sheet symbols compare LogicalDesignator and implementations compare ModelName. CompareComponentNamesAndUniqueIDs falls back to CompareComponentByUniqueID. The result variable is called `num` in every one of them, which hides that it is the running three-way comparison value.

I'm renaming that variable to `comparison` in each of these methods. It is the smallest change that makes the "keep going while equal" chains read naturally, and it matches what I'm doing in the neighbouring comparer class for source documents and nets, so the two files stay consistent. I'm not pulling the repeated "if zero, compare next key" blocks into a helper or a chained comparer. That would touch more code than a readability pass needs and would make it harder to confirm that the key order is unchanged.

RemoveSpacesFrom builds its output in `text`. I'm calling it `withoutSpaces`, which says what the string holds when it is returned. Its behaviour is not part of this work. It still throws on a null input and removes only the plain space character, as the existing comment says. The loop, with `length` cached in the header, stays as it is.

IsBusConnectorPin compares `netItem.ObjectKind` to `(TWorkspaceObjectId)53`. The code then treats the item's Part as a component part, so that value is the pin kind, and I'll write it as `TWorkspaceObjectId.eIdPin`. This is the one edit that could change behaviour if I'm wrong. Before making it I need to check the enum definition and confirm that eIdPin really has the value 53, and I should probably also check that no other member shares that value. If the value differs, the check would quietly stop matching pins and bus connectors would no longer be detected. While I'm in the enum, I'll also look for any other raw numeric casts to TWorkspaceObjectId in this class.

Everything else must stay exactly as it is. That covers the order of the comparison keys, the arithmetic subtractions for PinPackageLength and the owner-net hashes, the existing comments, and the rule that a null on either side gives zero. I'm doing a rename, not a logic change. Any concern about how individual keys are compared belongs in separate work where it can be reviewed on its own, not mixed into a naming cleanup. Because the variables are locals, no callers are affected. ComparePartNames and CompareComponentByUniqueID only appear here as call sites or signatures, and I'll only rename inside them if they use the same names.

Tests should pin down that nothing has moved. For pins, that means pairs that differ only in ID, only in PinNumber, only in PinPackageLength, only in PinName, and only in PropagationDelay, each giving the same sign as before, plus a null argument returning zero. For IsBusConnectorPin, it means a pin net item on a bus-connector part returning true and a non-pin object kind not passing the kind test. For RemoveSpacesFrom, a string with spaces and tabs should lose only the spaces.